The open-quantity comparison against TORDENIA_DOLL rows gives wrong results when one order line has several rows. The comment says rows for the same line (for example 3 and 2) should count as one total of 5 to compare with OpenQty. The subquery that builds that total does not combine rows that hold different quantities. In both places this join is built, the grouped quantity should really be one summed value per document line.

In both LEFT OUTER JOIN blocks, the derived table selects DocEntry, LineNum and ObjType from TORDENIA_DOLL together with SUM of the quantity column, aliased through the fifth placeholder. Its GROUP BY lists {0}, {1}, {2} and also {4}, which is the alias of the aggregate. Depending on how the database resolves that name, it either rejects the query because an aggregate alias cannot appear in GROUP BY, or it binds {4} to a real column of the same name. In the second case rows with different quantities land in separate groups. The join on DocEntry, LineNum and ObjType then matches several subquery rows per document line. This duplicates outer rows and compares partial sums with OpenQty instead of the total the comment describes.

The fix is to group only by the three key columns the join uses. Each (DocEntry, LineNum, ObjType) then yields one row with the full sum. I could instead wrap the sum in an outer query or repeat the expression, but the simplest correct SQL is to remove {4} from the GROUP BY. The same format string appears in two methods, so both need the same edit. Some later lines probably depend on the duplicated rows, so that still needs a look. A test should cover a line with two TORDENIA_DOLL rows of different quantities, such as 3 and 2. It should confirm the query runs, returns exactly one row for that line, and compares 5 with OpenQty.